The web tests spell out by hand how to read a list row and the five total boxes, and they read the totals in a different order from the list tests. This duplication makes the assertions noisy and easy to get wrong. All test classes should read a row and the totals the same way, in one consistent order, so the checks stay short and readable.

Right now WebTests reads the first list row by casting `form.LVcontent.Items(0).SubItems` to `ListViewSubItem` and selecting each cell's `Text`. It reads the totals as an inline array of TextBox5, TextBox4, TextBox1, TextBox2, TextBox3. ListTests repeats the same row expression. It also has its own `Totals` that reads TextBox1 through TextBox5 in order. So two test classes read the same controls in different orders, and any reader has to remember which box means what. Both classes probably derive from the `Ui` base, which already holds a `Column` helper. That makes it the natural home for a `Row(form, index)` helper and a shared `Totals`, instead of a third copy in WebTests.

I'll take the TextBox1–5 order that ListTests already uses and add a short comment on the helper naming what each box holds: amount, order total, postage, rows, orders. Then I'll rewrite the expected arrays in both web tests to match. "11","15","2070","2120","50" becomes "2070","2120","50","15","11", and "4","6","705","725","20" becomes "705","725","20","6","4". The values stay the same and only the order changes, so the tests should pass exactly as before. `Row` returns an array via `ToArray`, which `Assert.Equal` compares just as it did the lazy sequence. The `Totals` in ListTests has to go so it doesn't shadow the shared one.